Several local variables in the login-key code have names that are misspelled or misleading. `ctans` holds the enumerated container names. `tatolLength` is a misspelling of "total length". `user_wrap_keys` holds values that are really just random bytes returned by the device. These names make the container cleanup, the seal-splitting logic and the random-generation helper harder to read and review.

Please give these locals clear, correctly spelled names that describe what they hold. The same kind of cleanup is wanted in the related files. Behaviour must stay exactly the same.

The container setup calls SKF_EnumContainer into szContainerName and splits the ASCII result on '\0', keeping the non-empty pieces in `ctans`. If more than one name is listed, it deletes every name from index 1 onward and ignores each return code. It then opens `ctans[0]` into phContainer. "ctans" gives no hint that these are container names, and the comments around it have to say so. I'll call the array `containers`. I'll also update the comment that refers to the first entry, so it names `containers[0]` and doesn't point at an identifier that no longer exists.

The seal-writing routine stores seal.Length in `tatolLength`. It uses that value in four places: the `> 31744` test that chooses between one file and several; the `(i + 1) * 31744 >` check that finds the last piece; the size of the `left` buffer, computed as the length minus `i * 31744`; and the size passed to SKF_CreateFile and SKF_WriteFile in the single-file branch. The misspelling makes the arithmetic harder to read, and it invites someone to add a correctly spelled duplicate later. I'll rename it to `totalLength` at every use. The surrounding comments don't mention the variable by name, so they need no change.

The random helper connects to the device, then calls SKF_GenRandom `Count` times, each time into a fresh array, and returns the list. Calling that list `user_wrap_keys` suggests it holds wrapping keys, but the code only collects raw random output. `randoms` states what the list actually contains. It is a local variable, so callers see no difference.

I'm deliberately keeping this to renames and not reshaping the logic. For example, I could replace the split-and-filter with a helper or restructure the chunking loop. But mixing behavioural edits into a naming cleanup would make review harder, and the comments in this file describe exact byte counts and branch choices that must stay true. A reviewer should be able to confirm that every change is a pure rename.

The cleanup also covers other files. The UKey class uses `contneinerList` in several places that call SKF_EnumContainer and SKF_OpenContainer, and it becomes `containerList`. The P/Invoke declarations for SKF_VerifyPIN and SKF_ImportRSAKeyPair have misspelled parameter names (`hApplicaion`, `ulEncryptedDateLen`). Renaming those parameters doesn't affect marshalling, because P/Invoke matches arguments by position. It would only matter if some caller passes them as named arguments, so I need to check for that. The same goes for the vector in the SES ToAsn1Object, the P10 request local, and the signatures-location locals in the reader. Each rename has to reach every use in its scope, or the build breaks. The compiler will catch any reference I miss.

Since nothing should change at runtime, tests should fix the current behaviour rather than any new behaviour. For the seal split, a 70000-byte seal should still produce a 31744-byte first file, a full second piece, and a 6512-byte SignetInfo_2. A seal of exactly 31744 bytes should still take the single-file branch. For the container step, with three enumerated names the two extra ones should still be deleted and the first one opened. The random helper should still return exactly `Count` separate arrays, and an empty list when `Count` is 0 or less. Running these against a mocked SKF layer before and after the rename would confirm it changes nothing.